A prop with the blockchargerefill parameter set never gets any charges, not even at start. It should receive its initial charges once at initialization and then skip refilling at each turn end. Without this, such props stay inactive for the whole fight.

Today the blockchargerefill check sits at the top of InitalizeCharges, which returns early when the parameter is non-empty. The comment there says this skips refills "including at Init". TurnEnd calls InitalizeCharges after base.TurnEnd(), and the initialization path probably calls it too. So a prop with that parameter never parses its "charges" value. charges stays at its default and the prop stays inactive. That defeats the point of a one-shot charge pool.

My plan is to move the check out of InitalizeCharges and into TurnEnd, after base.TurnEnd(), so only the per-turn refill is skipped. I could add a flag argument to InitalizeCharges instead, but the refill decision belongs to the turn-end path. Keeping InitalizeCharges unconditional also keeps its existing TryParse fallback (zero charges, inactive) as the only way it stays inactive. I still need to check that the init path really calls InitalizeCharges. A test should show that a prop with blockchargerefill starts with its configured charges, and that after spending them, TurnEnd does not restore them. Props without the parameter should still refill every turn.